Two app-measurement behaviours need to work and be covered by tests. When the meter is notified of a Hidden event, anything subscribed to the dispatcher's Hidden event should be called exactly once. When the app starts under a new version after an earlier one was stored, the start measurement should report the update and carry the previous version in ns_ap_updated. Without this, update detection and event routing can break without anyone noticing.

Right now, notify on the DAx events object builds a DAx.EventArgs from only a new Event and the details dictionary. The EventType itself is not passed along. So, probably, the dispatcher cannot tell which typed event (for example Hidden) to raise, and subscribers never get called. I'll pass the type into the EventArgs constructor. Separately, VersionLabel calls its base with an empty initial value and then sets Value to the assembly version. Its doc comment says a stored version that differs and is non-empty marks the app as updated and keeps the old version. With an empty starting value, the old stored version probably never reaches that comparison. Seeding the base with Applications.Store.AppVersion.Value fixes that at the source, without special-casing it in the start measurement.

For tests, I'll extend the existing dispatch test. It subscribes a counter to DAx.Meter.Dispatcher.Hidden, calls notify with EventType.Hidden and an empty dictionary, and asserts the count is exactly 1, which catches both a missing call and a double call. I'll broaden the crash test instead of adding a new fixture. It stores appVersion "0.9" next to runs, lastRun and exitCode, and builds an AppStartMeasurement from a Start event after the Applications constructor runs. Then it asserts ns_ap_updated is "0.9", alongside the existing crash, runs and exit-code checks. I'll rename the test so its name says it also covers the update case.